When the friend-links query runs in "index" mode with a strType2 that is not one of the recognised channel names, no query is built, so nothing useful comes back. Callers should instead get up to intNum links of the requested type, logo or text, for the city across every channel. This should hold for both link types, and the method's doc comment should describe the fallback.

Today, in the index branch, a switch on strType2 picks a channel-specific query for each known name, "homeIndex" being one of them, with f_IfIndex filtering. Each branch exists once for f_linkType=0 and once for f_linkType=1. The switch has no default, so an unlisted strType2 leaves strCon unassigned. From there the method probably runs an empty or invalid query. I'll add a default case to each of the two switches. It keeps the "select top intNum" limit, the f_cityid and f_linkType filters, and the index-mode ordering of f_myid asc, f_id asc. It simply drops the f_IfIndex condition, which gives "every channel".

I considered reusing the non-index else query. I'm not doing that because it ignores intNum and orders f_id descending, and index callers expect a limit and ascending ties. The doc comment needs a sentence covering the fallback. A test should pin down three things for both link types: an unknown strType2 in index mode returns at most intNum rows spanning several f_IfIndex values, ordering is ascending on ties, and the known names behave as before.